The about box still carries a designer-default name, label1, for the label that shows the version line ("Version 2.0.0"). The other labels on that form already have descriptive names such as BuildDateLabel and CopyrightLabel. The same kind of vague naming turns up elsewhere in the project: numbered span labels on the configuration panel, and a terse local in the home form's edit handler. A generic name hides what the control is for. That makes the designer code harder to read and makes the control awkward to find by name from code or tests. The version label should have a name that says what it shows, and the form should look and behave exactly as it does now.

In the about form's InitializeComponent, a Label named label1 is created, styled with bold Trebuchet MS 8.25, placed at (12, 45) with size 363×17, given TabIndex 0, centered, and set to "Version 2.0.0". It is then added to Controls and declared as a private field. Its siblings are BuildDateLabel, CopyrightLabel and ButtonOK. label1 is the only control left with the designer's default name. Nothing about its behaviour is wrong, but the name says nothing about its purpose.

The fix is a pure rename to VersionLabel. Every reference in the designer file has to move together: the constructor call, the comment banner, each property assignment, the Name string, the Controls.Add call and the field declaration. If the constructor call, a property assignment, the Controls.Add call or the field declaration is missed, the build breaks. The Name property matters most. Anything that finds controls by their string name, as the tests elsewhere do with Get<Label>(f, "...") for the configuration form's BackSpanLabel and AheadSpanLabel, would need the new string. All the layout values stay exactly as they are so the form renders the same.

I could also move the hardcoded "Version 2.0.0" text to code that reads the assembly version. That is a behaviour change and belongs in its own piece of work. Here I keep the text as it is. The code-behind for this form probably does not touch label1, but I still need to grep the whole project for label1, and for the "label1" string, before I rename it. If some code sets the version text at runtime, it has to use the new name too.

The same cleanup covers the configuration panel's SpanLabel1 and SpanLabel2, which become BackSpanLabel and AheadSpanLabel. Their uses in BackSpanBox_ValueChanged and AheadSpanBox_ValueChanged, and in the tests, change with them. It also covers the home form's Pnt local, which becomes itemNumber, with its comment corrected to say "list index". For the about form, a test should look up a Label named "VersionLabel" and check that it exists and still reads "Version 2.0.0". That pins down the rename and shows the text did not change.